When a conditional-format block has rules but no cell ranges, saving still gives it a slot in the index numbering and tries to emit its rules, even though no CONDFMT header is written for it. The saved blocks then end up misnumbered, or rules get attached to the wrong block on reload. Such blocks should be left out entirely, so the saved numbering stays contiguous and the file loads back correctly.

The save loop walks the collection and skips a block only when it has no rules or when its first rule's type, read as a byte, is above 4. Otherwise it writes the CONDFMT and then that block's CF records directly after it, and `index` goes up. The comment says Load depends on this order to attach rules to the right block. A block with rules but an empty `Ranges` probably writes no CONDFMT. It gets past the skip anyway, so its CF records are probably emitted with no header of their own, or it still takes an index value. Either way the block sequence stops matching the rule sequence on load.

I'll add `cf.Ranges.Count == 0` to the existing skip so these blocks are filtered at the same place and the index stays contiguous. This is simpler than guarding deeper inside the write path and leaving the index to drift. A test should save a collection with a range-less block placed between two normal ones, reload it, and check that the two normal blocks keep the right rules with contiguous numbering.